The geocode service replacement has no tests and no example client. We need tests that start it, run a geocode query by name and a reverse-geocode by point, and check the results, the same way the Northwind OData sample is tested now.

Right now ODataSampleTests launches Northwind.exe under mono itself. It uses an inline ProcessStartInfo with redirected standard output, and its constructor blocks on one ReadLine, which is where the service announces that it is listening. A geocode test class would need exactly the same start-up. Copying the block a second time would be easy but would let the two copies drift. So I'll move it into a static helper, StartService, on PhoneShellTests, which already holds shared test utilities. Both classes will call it from a field initializer with the exe name.

The helper also redirects standard input. That way the service's stdin is a pipe owned by the test and not the test runner's console. ODataSampleTests then no longer needs System.IO or its constructor. The geocode tests should pin down two things. First, that a "san" query returns Success with San Francisco and San Diego in that order, and the right latitude. Second, that a point near Redmond reverse-geocodes to Redmond alone. Each test kills its service in Dispose.